Calling Reset on the building-under-control timer does not restart it. The control ends at the old start time plus a stretched duration, which is hard to predict. Reset(d) should always make the control last exactly d more seconds from the moment it is called.

Right now Reset only does something when the elapsed time since __start_time is less than _duration. In that case it adds the difference to __duration and leaves __start_time alone. So if the elapsed time already equals or exceeds the new value, the call is silently ignored. Otherwise the end time becomes start plus old duration plus the gap, as in the doc's example of 5 + (4 − 3) = 6. That is neither "extend by d" nor "restart with d". Callers who re-apply control expect the remaining time to equal the value they pass, so the fix is to set __start_time to UnityEngine.Time.time and __duration to _duration. I'll update the summary comment to match: Reset(4) at time 3 ends at 7.

One consequence is that Reset can now shorten a control that had more time left. That is intended, since the caller's value wins. Update presumably compares elapsed time against __duration, and that check should keep working with the new fields, but I'll confirm it. Tests should cover three things. Reset(4) at time 3 ends at 7. A reset after the old duration has already run out still restarts the timer. A reset with a shorter value ends the control earlier.